Non-destroyed popups vanish the instant they are hidden, so the slide-out is never seen. Popups opened through the custom-popup path while the game is paused (time scale 0) do not slide fully into place. A popup shown again while it is already open is added to the active list a second time. The wanted behaviour: hidden popups visibly slide out before they disappear, and every popup slides in completely even while paused. Re-showing a popup puts it on top exactly once and leaves it visible.

In `JPopup`, `ShowMaskPanel` activates the panel and appends it to `activePopups`. It places the mask one depth under the newest popup, puts the panel at y 800 and tweens it to 0 over 0.5 s on estimated time. In the hide path, a panel tagged "PopupDestroyAfterHide" is destroyed after a 0.5 s delay so its slide-out can finish. Any other panel gets `SetActive(false)` at once, which cuts its slide-out off. The custom-popup show calls `ShowMaskPanel` and then starts a second `moveLocalY` on the same object without `useEstimatedTime`. At time scale 0 that second tween does not advance, and it competes with the estimated-time one. That is probably why the panel does not end up at y 0.

For the non-destroy case I mirror the destroy branch and defer the deactivation with `LeanTween.delayedCall` on estimated time, so it also runs while paused. Tying the call to the panel's game object has a benefit: if the popup is shown again before the 0.5 s pass, a `LeanTween.cancel` on that object in `ShowMaskPanel` cancels both the running slide-out and the pending deactivation. Without the cancel, a quick re-show would be switched off shortly afterwards. The cancel goes right before the new slide-in tween so that tween is not cancelled too. Removing the panel from `activePopups` before adding it again keeps each popup in the list once and at the top, which matters for the mask depth. For the custom path, the simplest fix is to make its extra tween use estimated time as well.

Existing tests that check for inactivity right after a "no" click now need a wait of about 0.6 s. A new test should set time scale 0, open the option popup, wait, and assert its local y is 0.